When a user picks folders while setting up a reinstall installation, those folders should be the ones the reinstall restores. Today the folder list for a reinstall has to be put straight into the runtime state. Activating an installation of type Reinstall does not carry its chosen folders through to the reinstall service. The reinstall test should drive this through the real installation activation path, so that it covers the flow a user actually goes through.

The folder backup reinstall test currently sets IRuntimeInfo.ReInstallFolders by hand to the cloud folder whose path matches Root, then calls ReinstallAsync. That skips how folders really reach the reinstall service. In the installation service, SetActiveInstallationAsync saves the configuration and sets Runtime.ActiveInstallation. The folders the user picked are never copied into ReInstallFolders. So I am changing SetActiveInstallationAsync: when request.Data.InstallationType is Reinstall, it also sets Runtime.ReInstallFolders from request.Data.Folders. For other installation types I leave ReInstallFolders alone rather than clearing it. That matches the narrow scope, though whether a later non-reinstall activation should reset it probably needs a look.

The test should then go through IInstallationService. It builds an Installation from the current ActiveInstallation, keeping the same Id, CloudId and User. It sets InstallationType to Reinstall and Folders to the single matching cloud folder, then calls SetActiveInstallationAsync and checks the result with ThrowIfFailedOrNot. The service probably checks the request against the configured active installation id. So before the call, the test sets ClientPolicy.ActiveInstallationId on the service's configuration to the active Id, as the configuration would at startup. The test needs the Installation model, the installation service namespace, and the extensions namespace for ThrowIfFailedOrNot. Installation is qualified by its full DataAccess namespace because the short name is probably ambiguous. The test's reinstall assertions stay as they are. It now pins down that activating a reinstall installation is enough for ReinstallAsync to restore exactly the picked folders.